A new company's first branch has no coverage showing that a POS sale of taxed items posts its VAT correctly. The program's update brings in a VAT 15% tax class. A sale of items in that class should debit Cash with the gross amount and credit Sales with the net amount and DUTY AND TAXES with the tax. It should also leave the voucher's ledger lines balanced. Without a check, a fresh branch could post the tax wrongly or drop it, and no one would notice until the books fail to agree.

The new-company test class already sets up a company with EnsureCompany and has helpers to create items and parties, stock items in, open a voucher form from a menu item, add lines, save, and read back saved heads and ledger rows. What it does not cover is tax. I want a test proving that a first branch handles VAT the way an established branch does. The VAT 15% class comes from the update's tax data in TaxHeadTbl, so I rely on it rather than defining my own.

NewItem probably creates untaxed items, so I update ItemHeadTbl directly. I set ItemTAXClass to 'VAT 15%' and copy PurchaseVATPer and SalesVatPer from the matching TaxHeadTbl row. That way the test follows whatever rate the update actually installs instead of hard-coding a percentage on the item. The sale uses two of one item at 100 and one of another at 50, giving 250 net. At 15% that is 37.50 tax, for 287.50 in Cash. I stock both items first so the POS save isn't blocked for lack of stock. I close the form in a Finally block so a failed save does not leave a window open for later tests.

The first assertion compares three amounts at once: the Cash debit, the Sales credit and the DUTY AND TAXES credit. If the tax ledger is missing I read 0 for it, so the failure shows the wrong amount rather than a missing-key exception. The second assertion sums LedDr minus LedCr for this POS voucher number and branch and expects zero. That pins down that the postings balance, separately from whether each amount is right.